Linear ventilation equipment such as ducts exposes its length and diameter but not its placement in the model, so anything working with a duct cannot tell where it sits or which way it faces. The interface should carry that placement, and existing test doubles must keep compiling.

Today ILinearVentilationEquipment offers EquivalentDiameter, AbsoluteRoughness and Length, with EquivalentDiameter declared on the interface itself. It has no placement. I am adding a hidden, lock-default family property Transformation of type TransformationMatrix, documented as the start connection point's placement turned to face along the element. I am also making the interface an ISingleFamilyFacade, which I expect lets it be read and set like the linear volume's Transformation. Adding a member to the interface breaks every implementer.

In this test file the private Duct record implements the interface positionally, so it needs a body that returns TransformationMatrix.Identity. That is enough: these tests compute with length and diameter and never read placement. The Duct doubles in the other test files need the same member. Real implementers probably take the value from the family property, but I still need to check whether any other concrete implementer exists.